The price-adjustment code for single-item promotions stores the parsed execontent value in a variable called flt_exetype. That name suggests a float holding the exetype, but the value is a double holding the amount. Give it a name that matches what it holds, with no change in behaviour.

Right now the code parses row["execontent"] as a double and stores it in flt_exetype. It then uses that value in three ways depending on int_exetype: as a multiplier when the type is 1, as a fixed price when the type is 2, and as an amount to subtract when the type is 3. The name is wrong on two counts. The prefix suggests float when the value is a double, and the value is the content, not the type. Worse, it sits right beside int_exetype, which really is the type. A reader could easily mix up the two in these branches. I'll rename it to dbl_execontent. That follows the existing type-prefix habit (int_novipdisc, int_exetype) and takes the rest of the name from the column.

This is a rename only. The parsing stays the same, the type-1 path still round-trips through double.Parse of ToString, and the branches and the member-discount step after them are untouched. So 100 with 0.8 should still give 80, and type 3 with 15 should still give 85. The only uses of the variable are the three branches just below it, so nothing further down needs to change. A test should check that results are identical for types 1, 2 and 3, and for an unknown type, which leaves the price as it was.